The dialog base does more than it should. When no main canvas has been set, it quietly creates an unparented dialog instead of failing. It also tracks a closed state that subclasses read. The base should do only two things: instantiate the dialog under the main canvas, and on close destroy it and run the callback. A missing canvas should show up at once rather than hide a setup error.

Right now `Create<T>` checks `DefaultParent` and falls back to a root-level `Instantiate` when it is null. That lets a dialog appear outside the canvas when AppManager has not set it, so the setup mistake goes unnoticed. `Close` keeps a protected `IsClosed` flag. The first call sets it and later calls return early. `PresentDialog` reads the same flag to decide whether to re-enable its video button after a video ends without a reward. I want the base to be plain: always instantiate under `DefaultParent.transform`, and make `Close` just `Destroy(gameObject)` and then invoke the callback. The class summary should then drop the "once" wording.

Removing `IsClosed` breaks `PresentDialog`, so its video flow has to change too. It will call `ShowVideo` directly from a listener, with a reward action that closes the dialog and no close action. Its stored fields and helper methods go away. This also means the video button is no longer disabled while the video runs. Without the guard, a second press in the same frame can run a close callback twice. That still needs a look, and a test should pin down how a rapid double press on receive or review behaves. A test should also check that a null `DefaultParent` now fails in `Create` rather than producing a stray dialog.